When a code package carries both an earlier temp-folder-backed item and a metadata file, the metadata file gets skipped because a temp folder already exists. Metadata should always be handled when present. A Win32 error during cleanup should also not crash deployment.

Right now the metadata block runs only when MetadataFile is non-null and successfulCreateTemp is still false. If an earlier step in this method already created the temp folder, that guard skips the metadata file entirely. That is backwards. The folder already existing is exactly when metadata handling should be easiest. What I need is to reuse the existing folder, or create one if none exists. I could drop the flag check and always call TryCreateTempFolder. But that would overwrite `folder` and leave the first temp folder orphaned, and the earlier content would end up in a separate directory. So I short-circuit with successfulCreateTemp || TryCreateTempFolder(out folder). Folder creation then only happens when nothing exists yet, and the existing `folder` is kept.

The catch filter later in the method handles ArgumentException, NotSupportedException, IOException and ObjectDisposedException, and it swallows them. A Win32Exception can also come out of the code inside that try, probably from a process call, and today it escapes. I add it to the filter so it is ignored the same way. A test should cover a package with both an earlier temp-using item and a metadata file, and check that the metadata is processed in the same folder.